A class's property restrictions are only available one class at a time, so code that needs what a class inherits has to walk the ancestors itself, and the existing ancestor walk compares the property against the wrong part of each restriction. We need the full set of hasProp restrictions for a class, its own plus those of its asserted ancestors, so inherited requirements are honoured consistently.

Today ReadRestrictionTypes returns, for one class, optional source and target types plus RequiredPropertyUris. Nothing in this store combines those across the asserted hierarchy. The ancestor check that does walk supers tests membership in Ranges rather than RequiredPropertyUris, so it answers a different question from the one its callers ask; I am correcting that in the sibling file. Separately, the record built from ReadEffectivePinsRaw now takes its pins under the parameter name PropertyPins, so the named argument here has to follow that rename.

I am adding a private helper that does a breadth-first walk from the class through GetAssertedSuperClassUris, collecting RequiredPropertyUris in order: the class's own restrictions first, then those found further up, with each property listed once. A visited set of classes, seeded with the start class, keeps the walk finite when the hierarchy has a cycle or a diamond. I use a list plus an ordinal HashSet so that order is stable and duplicates are dropped. A test should pin the ordering: own properties first and none repeated when two ancestors share one. It should also check that a cyclic hierarchy terminates, and that the fixed ancestor check now finds a property required by a grandparent. Callers probably still need to be pointed at the new helper.